The console host that drives the menu and level-select scenes needs tightening before the new scene tests can rely on it. Level 3's time limit should read 2:45 and level 4's 2:00; today the seconds for those two levels are the other way round. Locks in the level picker start visible, so a test cannot tell whether the picker shows locks for locked levels or merely leaves them on. A bad command now prints one of several messages; any unknown, inactive or incomplete command should give one predictable message that names the whole command, and otherwise the command should run.

Today `Run` splits the first word on dots, resolves the type, and looks up a method only when there are at least two dotted parts. It searches for an active component only once a method has been found, and looks up a target object only when a second word is present. Failures go down two branches that print three messages: "Unknown …", "No active …" or "No object …". The invoke sits inside a nested else. That is three messages for what a caller sees as one mistake, so a test that captures console output has to know which branch it will hit.

I want one guard and one message. I will take the method name from the last dotted part and the object from the last word. I will resolve the target as soon as the type exists, and bail out with "Unknown or inactive: " followed by the joined words when the method is missing, no active component exists, or the object is missing while some parameter is not a `PointerEventData`. Then I invoke, keeping the `TargetInvocationException` catch so that, as in Unity, an exception in a click is logged and play goes on. Keeping the separate messages would also work, but they tell the user nothing useful in a harness this small, and the flat shape is easier to read.

Edge cases need care. With a single word such as "MenuCanvasManager.PlayButton", `words.Last()` is that same string, so `Find` is called with a name that is probably no object. I need to check that `Find` returns null for an unknown name rather than throwing, because the old code never called it in that case. A parameterless or pointer-only method must still run with a null object, and the guard allows that. A bare type name with no dot makes `name.Last()` the type name itself. A C# method cannot share its type's name, so the lookup yields null and the command is rejected.

In the scene setup, the level 3 and level 4 entries of `m_SecondsToBeat` change places so that level 3 reads 2:45. Each `Lock` object should also start inactive, so a test can only pass if the picker actually shows locks for locked levels. Tests should pin down that opening the picker with level 3 unlocked hides Lock1 and Lock3 and shows Lock2. Selecting level 3 should produce "Finish mission within 2:45 and get this permanent weapon". A malformed command should print the single unknown-or-inactive line and change nothing.